The password handling in the Nautilus.ini reader has no test coverage. An empty Password entry should go into the connection string as an empty password. A Password value that is not valid Base64 should make construction of Queries fail with a "Error in base64Decode" error. Both behaviours should be pinned by a test so they do not regress.

The test class already writes an ini beside the test binary through WriteIni and cleans it up with DeleteIni. It points Datasource at a local listener port so that new Queries("SQL") can read it and build Queries.connStr. WriteIni probably fills in a fixed set of keys, and I need exact control over the Password line, including leaving it blank or putting in garbage. So I want to write the file content myself. For that, the IniBeside path has to be reachable from the test, and I'm making it protected instead of private.

The test writes an ini with an empty Password=, constructs Queries and calls Check_Connection. It then asserts that connStr contains ";Password=;", meaning the empty value passes through as empty and is not decoded into something else. Next it rewrites the ini with "not base64!" as the password and asserts that the constructor throws an Exception whose message starts with "Error in base64Decode". The whole thing sits in a try/finally that calls DeleteIni, so a failure never leaves a stray ini behind for later tests.